When Boss3 is placed without a death point (its exit), its death sequence breaks. Both facing the exit and being carried there assume the exit exists. Without one, the boss should still die normally, panic and all, and stay where it fell instead of failing.

Today the death branch of Boss3 sets transform.forward from death_point.position minus the boss's position. It then adds a Move_Transition, makes the rigidbody kinematic and calls Transfere toward death_point with a 60-unit upward offset. If death_point is unset, the very first dereference fails. Everything after it never runs, including the "panic" crossfade. So the death sequence is cut off partway.

I'll guard only the two uses of death_point: the facing and the Transfere call. The rest of the sequence stays as it is. That includes the Move_Transition component with trigger_end set, the kinematic switch and the animation. I'm not removing Move_Transition when there is no exit. With no Transfere call it probably does nothing, and the boss should stay put. Whether the boss still gets destroyed without a transfer ending needs a look in Move_Transition. A test should load Boss3 with death_point null and kill it with two hits. It should then check that the boss is dead, that the boss3 uniq is recorded and that "panic" is playing. It should also check that the position stays unchanged over a second and that no errors are logged.